In this touch-simulation helper, tap and drag each end the finger contact on their own, and only the tap notes why a touch-free frame has to follow. The two should end a contact the same way, with the reason stated once. That way a later change to how a lifted finger is simulated cannot leave the two gestures behaving differently.

Today the tap helper sends a Touch with TouchPhase.Ended at its position and calls Step twice. A comment explains that a lifted finger leaves at least one frame with no touch before the next one comes down. Drag does the same thing at its `to` point, sending Ended and stepping twice, but without the comment. The logic is identical but written out twice, and the reason for the second Step is only recorded in one of the two places.

I'm moving that tail into a small static helper that takes the lift position, sends the Ended touch, and steps twice, with the comment kept beside the second Step. Tap and Drag will each call it. Behaviour should not change: each gesture still ends with Ended followed by two frames. Any existing tests that chain a tap after a drag, or two taps in a row, should pass unchanged. A test could check that a gesture started straight after either helper is seen as a new Began rather than as a continued touch.